The challenge win check and the challenge's track-name lookup still call GameManager members that no longer exist, so the challenge code fails to build. Challenges need to judge a win from the player's car, rank and race time again.

Right now IsWin reaches the manager through GameManager.Get() and reads Player, GetCarPlace() and TimeLeft, and the name property calls GameManager.GetTrackName(Track). The manager now exposes Instance, m_playerCar, GetRank(), ElapsedTime and a static GetRoadName, and GuiInGame is moving to the same surface. So the fix is to point each call at its current equivalent rather than add compatibility wrappers to GameManager, which would keep two names for the same thing alive.

The null-car guard should stay, since there may be no player car outside a race. The one change in meaning is time: TimeLeft counted down, while ElapsedTime counts up. The local is still called timeLeft, and the comparison against TimeLimit further down needs a look to be sure it reads the right way round. A test should pin down that first place within the limit wins, first place over the limit fails, and a non-first rank fails.